The stone-parts layer name "A-STONE PARTS" is typed out as a literal in several places in this file: the layer-existence check, the new layer record, cloned block entities, the inserted block reference, the part-number MText, and the solid hatch. The layer colour, ACI 41, is also a bare literal. A single typo, or a later rename, would quietly put geometry on a different or freshly created layer. I want these values defined once and shared across the project, so that every piece of stone geometry reliably lands on the same layer with the same colour.

Right now this file hardcodes "A-STONE PARTS" at each place that touches the layer. It checks layerTable.Has for it, creates a LayerTableRecord with that name and colour index 41 if it is missing, and then assigns the same literal to the Layer property of cloned entities, the block reference placed at lowerRightCornerPoint, the MText tag, and the hatch. Nothing keeps these strings in agreement. If one of them drifts, AutoCAD still accepts the assignment, and the entity ends up off the intended layer with no compile-time warning.

I am moving to shared constants under a BlocksPattern.Constants namespace: LayerName.StoneParts for the layer name and ColorForBlocks.Stone for the ACI colour. A private const inside this class would fix this file alone. But the same cleanup is happening elsewhere: the GetLineType extension method's "ByLayer" comparison becomes LineType.ByLayer. A project-wide constants namespace lets other files use the same layer name without repeating it. I am splitting the constants by kind (layer names, colours, line types) rather than putting them in one bag, because that keeps each group easy to find and extend.

The values themselves must not change. LayerName.StoneParts has to be exactly "A-STONE PARTS", and ColorForBlocks.Stone has to be 41 with a type that Color.FromColorIndex accepts as its short index, probably a short const. If the name differed even in case or spacing, existing drawings would get a second layer. Layer.Has lookups are probably case-insensitive, but the entity assignments still need to match the created record. I will add the using directive here and in the extension-methods file. I also still need to check the rest of the project for other occurrences of the literal that should switch over.

A test should confirm two things. First, running the block-creation path on a drawing without the layer creates exactly one layer named "A-STONE PARTS" with ACI 41. Second, on a drawing that already has the layer, no new record is created. It should also check that the cloned entities, the block reference, the MText and the hatch all report that same layer name.